In the report's filter panel, the operator combo boxes and value editors (text boxes, date pickers, pick-list combos) are embedded in the filter listing with default placement. They probably do not fill their cells, so they look misaligned and may not follow column width changes. Every operator and value editor, in both the per-column rows and the extra boolean and number rows, should fill its cell and behave the same way as the others. The panel should look tidy, and the filters should be usable with the grouping and totals features.

Today the filter setup builds one row per report column and embeds editors into the filter listing. Column 1 gets an operator ComboBox, picking `_textOpsEx` or `_numberOps` by column index. Column 2 gets a DateTimePicker, a pick-list ComboBox for VTYPE and CONDITION, or a plain TextBox. Two helper blocks add the boolean and number rows at `baseRow` in the same way. All of these calls use the short three-argument `AddEmbeddedControl(control, row, column)`, so docking and the other options are left at whatever that overload defaults to. That is probably why the editors keep their natural size instead of matching the cell.

The checkbox column is handled differently. There `chk.Width` is set by hand from `_filterList.Columns[3]`. I could copy that pattern and set each editor's width from its column. That only captures the width once, though, and would have to be repeated for every control type. The listing already offers a longer `AddEmbeddedControl` overload that takes a `wdDockStyle` and two flags. Passing `wdDockStyle.Fill` lets the listing size the editor to the cell itself. I pass `true` and `false` for the two flags, but I still need to check in `AddEmbeddedControl` what each flag controls, so the choice fits editable controls. I leave the checkbox column alone, since its explicit width already works.

The edge cases are the different branches. Date columns, the VTYPE/CONDITION pick lists and the generic text boxes are separate paths, and so are the boolean and number rows. All of them need the same arguments, or some rows will look different from the rest. The column-index condition that chooses between text and number operators is not changing. The nearby comment warns that it is tied to the column layout elsewhere, so I won't touch it. I should also check that a DropDownList ComboBox docked to Fill doesn't end up with an odd height in the row.

A test should drive the filter control inside a running report. It should check that the operator and value editors in each row take their cell's width, including the extra rows at `baseRow`. It should also check that applying filters and choosing a grouping through `cbGroup` and the Apply button still works. That means the same item count, per-group subtotals and cost/value totals for each grouping choice.